Some installer command-line and registry helpers copy a value into a local variable only to pass it on or return it straight away. In one place a parameter is reassigned just before it is returned. This adds noise and makes readers look for a reason that isn't there. The code should pass or return values directly, with logging, parsing order and results unchanged.

In the command-line setup method, the incoming `cmdline` array is assigned to `cmdlineInput`. That local is then logged through `JsonConvert.SerializeObject`, handed to `TryingToExtract`, and later to `ParseCommandLine`. Nothing ever assigns to it again, so it is just another name for the parameter and I can use `cmdline` directly. The same applies to the extract-path helper. It logs and computes `absolutePath` from `Path.GetFullPath`, writes that back into `pathToCleanup`, and returns it. The write-back serves nothing, because the value is returned at once. Returning `absolutePath` does the same thing. In the registry helper in the Msi namespace, a `value` local exists only to be returned inside the `using` block. Returning the `GetValue(...) as string` expression directly keeps the null-conditional handling and the disposal of `localKey` as they are.

I am leaving ordering alone. Extraction still runs first on the raw args, the interrupted-process check still returns early, Cmdline_add is still parsed before the real args, and `FixWrongSituations` still runs after parsing. No call signatures change, so no callers need updating. Existing tests should still pass. They should confirm that the logged args, the absolute extract path, and a null return for a missing registry key or value all stay the same.